The jobs test for the part-assembly scene checks that the parts spawn and the levers hide, but not that the body part actually turns after a frame, or that it is cleaned up later. A regression in either would go unnoticed. The test should cover both.

Right now the test asserts that the head has speed, that info_text is gone, and that part_arm, part_legs and part_body clones exist. After one "wait 1" it checks only that neither lever is drawn. Nothing checks that the body moves, or that the parts are ever removed. I want to keep a reference to the part_body(Clone) transform and its rotation before the frame, then assert the rotation differs afterward. After a further "wait 100" I want to assert the body object no longer exists.

Keeping the transform rather than looking it up again matters, because the object is expected to disappear. Comparing quaternions with NotEqual is probably fine here because any real turn changes them. Whether 100 frames is always enough for removal still needs a look at the scene's timing; until() would be an alternative if it proves tight. Separately, until() in the base class no longer collects printed output, so it can return void.